Opening a saved form on the forms screens sometimes fails with "Token for form could not be found", right after the form has been saved. The saved form's token reaches the read model asynchronously and may not be there yet when the page loads. Resuming a saved form should wait briefly for the token to appear instead of failing straight away.

Today the handler asks the mediator once for a TokenForFormQuery with the saved id. If that comes back null, it throws InvalidOperationException. The read model gets the token from the bus, so a request that follows the save closely can run before the message has been handled. That makes the failure a timing race, not a missing record. Throwing on the first empty answer is too hasty. A one-off retry or a fixed sleep would only move the race somewhere else. I'd rather poll with a growing delay until a non-empty result comes back or a time limit runs out. The shared PollWithTimeout helper in WelroMex.Util.Polly does this, so I'll use it. The wait is 30 seconds, and the delay grows by 100 ms on each try.

Empty strings count as "not yet", just as null does, so string.IsNullOrEmpty is the condition to keep polling. The request's cancellationToken has to be passed into getToken and on into each Send, so a dropped request stops polling. If the timeout ends with nothing, the existing null check should still throw. That depends on what the helper returns when it gives up, and it still needs a look. A test should save a form and then resume it at once, and confirm that it loads instead of failing. The throughput database probably has to hold a quota pool for submissions to run in those tests.